When the USB driver installation fails, the error log names the wrong place. It reports the logging handler's own method, the StackFrame type name instead of a namespace, and a line number that does not point at the failing code. The log should identify where the exception actually came from.

Right now the catch block for exUSBTreiberInstallation builds a fresh StackTrace(true) and takes frame 0. That frame is the current method, the handler itself, not the one that threw. nameSpaceName is filled from thisFrame.GetType().FullName, which is always the name of the StackFrame class. The line number comes from yet another new StackTrace at the handler. exUSBTreiberInstallation.StackTrace.ToString() also throws a NullReferenceException when the exception has no stack trace, and that would be thrown inside the try that wraps this logging code.

I'll build the frame from the exception with new StackTrace(exUSBTreiberInstallation, true). If that yields no frame, I fall back to the current trace. The method name, namespace (from GetMethod().DeclaringType.Namespace) and line number then all come from the same frame. A null StackTrace becomes an empty string. DeclaringType can still be null for some dynamic methods, and the line number is 0 without PDBs. A test should throw from a known method, then check that the logged method, namespace and line match it.